On the level-complete screen only the first star animates; the second and third never play. Pressing Play also reloads the level just finished instead of the next one, and does not unlock that next level. Both should work, with tests covering each.

Right now Levelcomplete scales and fades Star1 with a 2.8 second delay over 0.5 seconds. Staranim2 and Staranim3 chain to each other by onComplete, but nothing starts Staranim2, so stars 2 and 3 stay still. I will have Star1's ScaleTo call Staranim2 on complete. Giving stars 2 and 3 their own delays would also work, but hooking into the existing chain keeps them strictly in turn. The Play handler builds the scene name straight from Menu.CurrentLevel, so it reloads the current level and saves that same number as unlocked. I will increment CurrentLevel first so the load and the LevelsUnlocked value both use the next level. Saving after LoadLevel still works because the load only takes effect at the end of the frame.

The star test checks order. At 3.5 seconds Star1 has full alpha and Star3 does not. One second later, stars 2 and 3 have full alpha and a y scale of 0. The Play test starts from CurrentLevel 4, clicks Play, and expects Level5 to be loaded and LevelsUnlocked to be 5.